The partial class holding the live-workouts schedule and wearable helpers in BaseGALDALINServices no longer builds. It still calls the caching service, the response wrapper and configuration the old way, and it refers to old wearable data-source values. It also keeps deep-link conversion and external-integration sync calls that the mobile service contract no longer offers. I want the class to build again against the current shared types, with no dead endpoints left in it. The live-workouts schedule must behave as before: forced refresh versus cached read, null passthrough, ordering by date, and error reporting.

This part of BaseGALDALINServices does three things. It fetches the live workouts schedule through Dependencies.Caching.Get. It forwards deep-link conversion to AuthenticatedMobileService. It pushes wearable profile data and activities to the external integration endpoints. The schedule fetch passes named arguments (cacheKey, retrieveFunction, cacheDuration, retrieveMode) and builds GALDALINServicesResponse with a data argument. It takes its settings through a static import of LORVINOR.Models.AppConfiguration. The wearable mapper returns DataSourceType.Apple and DataSourceType.Fitbit. Around it, the shared pieces have moved on. AppConfiguration now sits in LORVINOR.Core. The caching call in the sibling workouts code uses ForceRefresh and UseCache as retrieval modes. ConvertSourceEnum is called as a static on GALDALINServicesResponse. So this file is out of step and fails to compile.

The fix for the schedule method is mostly a rename, and I keep its behaviour intact. The static import points at LORVINOR.Core.AppConfiguration. The Get call uses key, fetchFunction, expireIn and retrievalMode. isNeedForceUpdate selects ForceRefresh, otherwise UseCache, so the forced and normal paths keep their meaning. The three response constructions use result instead of data. The fetch lambda stays the same. A null service result is still passed on as null, not as an empty list, and a non-null result is still ordered by Date before each item is wrapped in LiveWorkoutScheduleItem. The caching-error branch still tracks the exception and returns Source.Unknown with the error. The exception branch does the same.

MonkeyCacheCaching.GetCacheKey now takes a third argument, and I pass 1. This is probably a version for the key. If so, the key changes, and entries cached under the old key simply won't be found, so the first read after upgrade goes to the service. That is acceptable, and probably desirable if the stored shape has changed. I should check what the argument actually means before relying on this.

I remove ConvertDeepLinkAsync, SyncExternalIntegrationProfileData and SyncExternalIntegrationActivity rather than adapting them. The IPFX interface is now how callers reach these services through Dependencies.GALDALINServices, and it probably no longer declares them. The mobile-service calls they wrap belong to the contract that is going away. I could keep them and patch their bodies, but that keeps dead surface alive. Both sync methods also swallowed every failure, so no caller could tell whether a sync succeeded. I still need to search the project for callers of all three and remove or reroute those calls. The MethodCallInterceptor attributes go away with the methods.

IntegrationDataSourceType stays. Apple Health maps to DataSourceType.HK. Fitbit and every other wearable type map to DataSourceType.FITBIT, so the default still falls back to Fitbit. Its only user in this file was the removed profile sync method, so I need to check whether anything else still calls it. Its summary still says Apple Health maps to Apple, and whether that wording should follow the new value name also needs a look.

Tests should pin down four things about the schedule call. With isNeedForceUpdate true, the caching layer receives ForceRefresh, and UseCache otherwise. A null fetch result comes back as null data. Items come back sorted by Date. A caching error yields Source.Unknown with the error attached. For the mapper, AppleHealth gives HK, while Fitbit and an unlisted wearable type give FITBIT.